The AssaAbloy reader code is out of step with the rest of the AssaAbloy objects, which now live in the AssaAbloyObjects namespace and implement only the DataServiceLayer.Import import contracts. The reader should match them: one import contract, state checks in validation that match what the object really reports, and a location tooltip and value that resolve properly, so the reader builds and validates like its sibling objects.

Right now AssaAbloyReader implements IImportable twice, once from ObjectDefinitions and once from DataServiceLayer.Import. The door and the scheduler and mag-card interfaces are being reduced to the DataServiceLayer.Import contract only, so I am dropping the ObjectDefinitions one from the reader as well. Validation branches on ObjectState.Create and ObjectState.Modify. A sibling object's switch is being changed to ObjectState.Modified, so I am changing these to New and Modified. If the names don't line up, the create-time ValidateName call and the modify-time checks keyed on ChangedPropertyDictionary probably never run at all, and that is the behaviour that matters.

The LocationMetaTagFullName property takes its tooltip from CommonObject and returns base.LocationMetaTagFullName. I am pointing the tooltip resource at AssaAbloyReader and returning base.Location. Whether Location carries the full meta-tag path still needs a look. Other code that refers to the reader through the old IImportable, or casts it to it, also needs checking. A test should create a reader with a bad name and confirm that ValidateName rejects it. It should then modify only a property other than Name and confirm that the name rule is skipped.